The list control draws several things wrong and leaks GDI objects. A light BackColor gives a garbled, fully transparent gradient. When the header/value pair does not fit beside the tags and an item has no secondary text, the pair is never drawn. The header height also skews centring when nothing is drawn below. Wrapped rows can be twice ItemHeight rather than two text lines tall. A null bound value throws. A long first word produces an empty line. Pens, brushes and Graphics objects are never disposed. Rows should render correctly and release their resources.

The gradient start colour is built by scaling R, G and B by 1.7 and OR-ing them into a 0x00BBGGRR integer, which then goes to Color.FromArgb(int). That has two faults. Any channel above 150 scales past 255 and its high bits spill into the next channel; R = 200 gives 340, which lands in G. And the top byte is zero, so the colour has zero alpha. I want each scaled channel capped with Math.Min(255, …) and the result built through the three-argument Color.FromArgb, which is opaque. Calling ToArgb keeps the existing tempColor/tcol flow, and a test with BackColor R = 200 should give R = 255 and A = 255.

In the tag painting, both branches allocate a new Pen and a new SolidBrush on every tag and every paint and never free them. Wrapping them in using blocks around the FillRoundedRectangle and DrawString calls keeps the drawing the same and releases the handles. The same applies to the Graphics object in the method that decides whether the tags overflow, and in the height calculation. Each probably creates its own Graphics, so I have to check that first. Both return paths of the overflow method need a Dispose, because it returns from two branches. I dispose before the final comparison, which only uses integers by then.

The aux header/value fallback currently runs only in the SecondaryText branch, as its own comment admits. With no secondary text and TagsWontDraw, the pair simply disappears. I'll draw "Header:" and the value below the primary line in that branch as well, using the same offset of 4 + headersize.Width + 4. When something is drawn below, centring the unwrapped primary text would push it into the pair, so I use a zero offset and top-align it in that case. In the secondary branch, headersize.Height is subtracted in the centring term even when nothing is drawn below, which shifts the block up for no reason. It should only count when TagsWontDraw. The fit test still ignores the header height, which I leave alone.

For wrapped text, the item height returns 2 * Math.Max(lineHeight, ItemHeight). With a large ItemHeight that doubles the whole item, not two text lines. The comment says two text lines are reserved, so I'll return twice the measured line height. This needs a look against the minimum-height padding elsewhere, so that rows don't end up shorter than callers expect. The non-wrapped path keeps its Math.Max.

BuildItemForRow calls ToString on the DisplayMember property value, which throws on null. Convert.ToString returns an empty string for null, and it handles DBNull from data tables the same way. That matches the empty-text default.

The word wrapper compares the current line plus the next word against MaxWidth - 13. When the first word alone is too wide, the current line is still empty, so it flushes an empty line before the word. Guarding the flush with currentLine.Count > 0 removes that blank line, and an oversize word still goes on a line of its own, unbroken. Tests should cover a long first word with no leading empty line, a null bound value, a capped opaque gradient colour, and the wrapped height being two measured lines. They should also check that the aux pair is positioned below the primary text when there is no secondary text.